In the form code, the toolbar and tools-menu refresh logic uses a local flag called `enabled` that actually means the opposite. It starts true and is set false only when the selected table can be processed with tools. Comments have to warn readers that the meaning is inverted. This is confusing and invites mistakes when someone next edits the logic. The local flag should be renamed so its name matches what it holds, and the warning comments should be removed. Button and menu enablement must behave exactly as it does now.

There are two places with the same pattern. One is `refreshToolbarButtons`. The other is the menu refresh that resolves `dtPage` from `tabControl1.SelectedTab as DataTableTabPage`. Each declares `bool enabled = true` and flips it to false only when `dtPage` is non-null, its `Table.TableStatus` is `TableStatus.Normal`, and `Table.CanBeProcessedWithTools()` returns true. Each item's `newEnabled` is then `!enabled`, and it is forced to false if the item's name is found by `Array.BinarySearch` in `notImplementedToolButtons` or `notImplementedToolMenuItems`. So the variable really records "tools disabled", and the comments spell out the inversion because the name says the opposite.

I plan to rename the local to `toolsDisabled` in both methods and keep the `!` at the point where `newEnabled` is computed. I could instead flip the logic: start with false, set true in the innermost branch, and drop the negation. That would be tidier, but it changes three spots per method, and a missed spot would silently invert enablement. A rename keeps every condition and assignment identical, so I can check behaviour by reading. With the name now honest, the comments can simply state the rule. They lose only the word "inverted" and the warning about it.

Nothing outside these two methods should need to change, since the variable is local. I'll make sure no other method copies the same pattern under the old name, and confirm there's no field called `toolsDisabled` that the new local would shadow. To pin behaviour, a test should check that buttons and menu items are disabled with no tab selected, disabled for a non-Normal table or one that fails `CanBeProcessedWithTools`, enabled otherwise, and always disabled for names in the not-implemented arrays.